The point type's subtraction method is spelled "Substract", a misspelling that every caller in the CDXML processors has to repeat. It should be spelled correctly so the geometry API reads naturally and new code doesn't keep copying the typo. Behaviour must stay exactly the same.

In this file, bond handling calls Substract twice. The first call builds diffCoords from beginCoordinates and endCoordinates. The second builds vectorDiff, which feeds the Atan2 angle check, from pointBeginBond and pointEndBond. The method itself only computes a difference, so the problem is purely the name. I am renaming the method on Point, probably in translator.utils, and updating every call site. That includes the arc, arrow, orbital, cylinder, plane-projection and lobe code in the other processors.

I considered keeping Substract as an obsolete alias that forwards to the new name. That would leave two names for the same thing, and it only makes sense if outside callers depend on the old one, which still needs a check. If nothing outside the project uses it, a plain rename is simpler. The compiler will flag any caller I miss. Existing geometry tests should pass unchanged, since the argument order and results stay identical.